The filter set's standard criteria are supposed to collect only from filters that are actually set. Today the FEDAS filter (`FedasFilter`) counts as set whenever its four lists exist, even when all of them are empty, and it throws when one of them is null. That pulls empty FEDAS criteria into every query. Only filters that hold values should contribute.

The FEDAS filter's `HatWerte` reads `Werte`, which rebuilds `_Werte` as four criteria on every read. It then checks whether any `Wert.ToString()` is non-empty. Those values are lists, and a List's ToString is its type name, which is never empty. So the check is true whenever all four lists are set and throws when any is null. The Count > 0 guard does nothing, since the count is always four. The cause is testing the string form of the lists instead of their contents. I want `HatWerte` to look straight at `Fkat`, `Ferl`, `Fhpt` and `Funt`: it is true when any of them is non-null with at least one entry. That also means it no longer rebuilds `_Werte` as a side effect, so the comment on `Werte` should stop claiming `HatWerte` relies on it.

The test builds the standard `Filterobjekte` and sets a VonBis range on `bkor_anr` and an include list on the `bkor_farbe` Merkmalefilter. It asserts that `Where(HatWerte).SelectMany(Werte)` yields exactly the two range criteria plus the SelectIn/SelectNotIn pair, so no FEDAS criteria slip in. A second check pins that a FedasFilter with four empty lists reports no values.